In the video client, opening the local events dialog gives you a list that has no connection to the rules the client is actually running. The dialog does not show the client's current time zones, local events, timers or mail settings. Whatever you save there does not reach the running event manager, and it is not kept in the project profile either. The dialog should open showing the live rules and mail settings. Saving should put the edited rules into effect at once on every connected server, keep them in the profile, and update the mail settings the client uses.

Right now the local events dialog gets its own new EmailSystem(this) and is opened with no callback, so nothing is wired up. The event manager that is actually running, менеджерЛокальныхСобытий, is built during project load with yet another new EmailSystem(this). That leaves two unrelated mail objects, and the dialog neither reads from the manager nor writes back to it. Users see an empty or stale list, and any edit they make goes nowhere.

First I want one mail system shared by the manager and the dialog, so mail settings changed in the dialog are the ones the manager sends with. I'll keep it in a field, почта. On load I'll create it only if it's still null. That way a reloaded project keeps the same instance and its settings instead of losing them to a fresh object.

Next, before showing the dialog I'll fill it from the manager's ВременныеЗоны, СписокЛокСобытий and СписокТаймеров, along with почта.Settings. Settings can be null if mail was never set up, so I'll fall back to a new EmailSettings to give the dialog something to edit. On OnSave I'll push the zones, events and timers into the manager with установить and persist them with Сохранить(проект). I'll replace the mail settings only when non-null ones come back, so a null doesn't wipe a working configuration. Then I'll re-issue выставитьЛокальныеСобытия for each connected Сервер in диспетчерСерверов.Подключённые, so the new rules reach servers that are already connected without needing a reconnect. The method signatures for заполнитьСписки, OnSave, установить and выставитьЛокальныеСобытия still need a check to confirm they match this usage. One case to look at: if the dialog is opened before any project load, менеджерЛокальныхСобытий and почта could be null.

Tests should cover four things. The dialog opens showing exactly the manager's current lists. Saving changes what the manager holds and what is stored in the profile. Saving re-registers the rules on every connected server. Saving with null mail settings leaves the previous settings as they were.